Google Play Games sign-in from Settings never actually tries to connect. It always shows the failure popup and never links the account. It should attempt a real sign-in, call back on success, and show the failure message only when sign-in fails.

Right now GPGManager.AuthenticateUser logs a warning and unconditionally shows the GPG_CONNECT_FAILED popup. onSignedIn is never called, so linking through Google Play can't work even where the service exists. I want to route it through Social.localUser.Authenticate. On success it logs and invokes onSignedIn, guarding against null. On failure it keeps today's popup with the same title and message keys. I'm using the engine's social platform rather than a platform-specific plugin, which keeps the manager small. The callback may fire asynchronously, so nothing should run after the Authenticate call.

In the settings test, tapping GooglePlay under the test platform should still fail. The test currently taps Confirm blindly. Instead it should assert that the popup message reads "Could not connect to Google Play Games." and then dismiss it with Cancel before moving on to Terms and Facebook. I still need to check that the test's social platform reports failure.